The network command enum uses inconsistent member names, such as ReqDebugData, ReqGetMaintenanceGidUuid, PAYMENTGACHA, Serial130 and req_get_apple_shop_list. These make it hard to tell which request a value builds. Every command name should follow one uniform scheme that matches its request, and every call site in the loading screen and elsewhere should keep compiling and behaving the same.

In the Loading screen, the debug-report path calls Talrora.Net.TalroraNetCommand.ReqDebugData.ToRequest() and casts the result to ReqSetDebugData. So the enum name does not even match the request class it produces. The maintenance check uses ReqGetMaintenanceGidUuid. Across the codebase the same enum mixes PascalCase, all-caps names run together, lowercase with underscores, and opaque names like Serial130. The enum is being renamed to a single upper snake-case form that mirrors each request. Here that gives REQ_SET_DEBUG_DATA and REQ_GET_MAINTENANCE_GID_UUID, so Loading has to follow.

I'm only renaming identifiers. The casts, the fields filled in (text_0 and so on, gid, uuid) and the flow stay untouched, so behavior should be identical as long as each new name maps to the same underlying command. That is the point to check: each renamed member must keep its old value and its ToRequest mapping. A mismatch would only show at runtime, as a null from the `as` cast. A simple check is that each command still builds its expected request type.